In the outbound scheduling form, splitting a goods row before any picking list exists fails. After the split dialog closes, the form re-reads a picking list that isn't there, and the error ends the operation. Splitting should work whether or not a picking list has been built yet.

The split handler takes the current DataGrid2 row's id and its 件数, 重量 and 体积 from columns 0, 4, 5 and 6. It passes them to FormSpidGoods, shows the dialog, and then calls reshow() unconditionally. reshow() re-reads the picking list in DataGrid3. Before any pick list exists, DataGrid3 probably has no DataSource, so that call likely throws. The Catch then shows Err.Description as a message box after a split that has already succeeded.

The smallest fix is to guard the refresh: call reshow() only when DataGrid3.DataSource is set. I prefer this to making reshow() itself tolerate the missing list, because other callers may rely on its current behaviour, and I would need to check them first. The comment should also say the re-read happens only where a list exists.

The test should first split a row of order O2 with no pick list and expect only the success message. It should then do the usual split on O1 after B_SelectIn. The test should also check the Goods rows for both G001 and G003, because the new split rows take the next ids.